When a tutorial section moves from a step that pauses the game or disables scrolling to a later step that does neither, the game stays frozen and scrolling stays locked until the whole section ends. Each step should get exactly the pause and scrolling behaviour it asks for, so players aren't stuck mid-section.

On each tutorial activation the section looks at the current entry in m_tutorial_objects. If m_pause_while_active is set, it sets Time.timeScale to 0. If m_disable_scrolling_while_active is set, it sets ScrollingPanel.IsScrollingDisabled to true. Neither flag has an else branch. Once one step pauses or locks scrolling, nothing undoes it until the section deactivates and calls GameSpeed.resume_default_game_speed. The existing comment even says the time scale only comes back at that point. So a following step that doesn't pause inherits the frozen state.

I'll mirror the pattern the nearby comment already describes for another flag: assign the state on every activation. When a step doesn't pause, I call GameSpeed.resume_default_game_speed rather than writing timeScale = 1 directly, because that keeps whatever the default speed logic is. When a step doesn't disable scrolling, I set IsScrollingDisabled to false. I'll also update the comment.

One edge case: if scrolling was disabled by something outside the tutorial, these steps will now re-enable it. That interaction probably still needs a look. A test should run a pausing, scroll-locking step followed by a plain step, and check that time resumes and scrolling is enabled. It should also check that two pausing steps in a row stay paused.